When several color-changing blocks exist, setting the gravity request (XuanZ.PayF) to enable or disable gravity only affects one of them, because the first block to see the request consumes it. Every such block should switch gravity on each request.

Right now QX_Bianse.Update checks whether XuanZ.PayF is nonzero. For 1 it turns useGravity on, for -1 it turns it off, and then it resets PayF to 0. Because PayF is shared static state, whichever block updates first in a frame consumes the request, and every other block keeps its old gravity setting. I'd rather not reorder updates or add a global counter. Instead, each block gets its own field, PayF_0, which records the last request it carried out. A block acts whenever PayF differs from its own record, then stores PayF there. PayF is no longer reset, so a later change between 1 and -1 still registers with every block. One edge case: a request equal to the initial 0 does nothing, which matches the old behavior for 0.

The existing test asserts that PayF goes back to 0 after a frame, so that assertion has to go. The test should create two tagged blocks, each with QX_Bianse and a Rigidbody, set PayF to -1, run one frame, and assert that neither block has gravity enabled. That pins down that the request now reaches every block. Other readers of PayF may rely on it going back to 0, so that probably still needs a look.